On a fresh machine the IP router process can fail at startup: the Logs folder under the user's local app data may not exist yet, and if the router fails to start the whole process exits. The process should keep running so the UI can still connect, see the state and retry.

Right now Main builds a DirectoryInfo for the Logs folder but never creates it. That object goes to the Serilog file sink and to LogsService.Start, which probably expects the directory to exist. Calling Directory.CreateDirectory returns the same kind of DirectoryInfo, and it does nothing if the folder is already there, so the rest of Main can stay as it is. Next, service.Start() is called bare. If the settings can't be read or the worker won't come up, the exception leaves Main before the CrossAppCommunicationService pipe is opened, so the UI has nothing to talk to. I'll catch it and log a warning with the message through log.Warn, then carry on to open the pipe, so the UI can still send start or restart messages later.

I also want the settings delegate to create a new ConfigurationRepository each time it runs, instead of reusing the one built at startup. A retry would then probably pick up settings the user fixed after the first failure. Tests should check that each UI message handled by IPRouterService gets its matching reply type. They should also check that a start passes the loaded settings to the worker, and that a stop sets StopRequested and leaves the worker not running.